In getCritDamage, the "命轮之力" buff is looked up with a bare type number, 10, in both the code and its doc comment. That hides which buff it is and can silently drift if buff type ids change. Crit damage should refer to the mechanism buff type by its name, with the result unchanged.

getCritDamage adds the summed buff values to the base critDamage into per. It then calls getBuff(10, 3), and when that buff is non-null it scales the value. The doc comment repeats "(10, 3)". The 10 is a bare number that only means the mechanism buff type to someone who already knows the id table. If that id is ever renumbered, this call keeps asking for 10 and quietly stops finding the buff. BattleBuff already defines BUFF_TYPE_MECHANISM, so I'll use it in the call and in the summary. I could add a private constant in this class, but that would just be a second copy of the same id.

The replacement only changes nothing if BUFF_TYPE_MECHANISM really equals 10, so I'll check that first. The second argument, 3, also has an unclear meaning. I'll leave it as it is, because I have no named value I can confirm for it. A test should check that crit damage is the same as before when the mechanism buff is active and when it is absent.